The sold-to/ship-to mapping upload does not reject rows whose customer number or PAB number is missing from the base data; they pass validation as if valid. If saving fails with an exception, the caller also gets no clear failure response. Both problems let bad mappings through or hide errors. Unknown codes should return the matching ODA error, and a save exception should return Save_Fail. The endpoint should also require login instead of allowing anonymous callers.

In Post_BaseSoldToShipToMapping_Upload, the checks for unknown PAB and customer codes join basepabinfos (and baseTordoinfos) to listnew on the code itself. They then keep pairs where the two sides' codes differ. A join on equal keys can never produce differing keys, so count1 and count2 are always zero, and ODA_SCODE3 and ODA_SCODE4 can never fire. What these checks mean is "an uploaded row carries a non-empty code that does not exist in the base list." I will write that directly: filter listnew to rows whose code is not "" and for which no base entry has an equal code. A per-row Any is quadratic, but upload sizes are probably small enough. A HashSet is the fallback if that changes. One edge case still needs a look: a null code passes the != "" test and has no match, so it would now be rejected where an empty string is skipped.

In the save block, the catch logs the exception and resets message to default(Enum_Message), then carries on. The caller probably sees a misleading result. I will return Save_Fail from the catch instead, and the finally block still runs.

The endpoint also carries [AllowAnonymous], which the other actions here probably do not. I will drop it so uploads need an authenticated caller. The upload test helper probably already authenticates, but that is worth confirming.

A test should save a sold-to with a known customer code, then upload a row with an unknown customer and expect ODA_SCODE4. The existing ODA_SCODE2 and Save_Fail cases should keep passing.